In ping-pong mode the frame animation never finishes a counted pass, so an animation set to play a fixed number of times keeps bouncing forever. Also, Replay does not repeat the configured number of plays. Each pass should count and end on the first frame, and Replay should honour the play count.

Stepping forward in ping-pong mode increments `_currentIndex` and flips `_isPlayingForward` once it reaches `_currentFramesLength - 1`, so it never goes past the last frame. The backward side probably turns at the first frame the same way. `HandleBoundaryConditions` only reacts when the index is below 0 or at or above `_currentFramesLength`. Ping-pong never reaches either, so a pass is never counted and play-count handling never runs. I don't want ping-pong to overshoot the array just to trip the existing check. Instead, when `pingPongPlayMode` is set, I will also treat index 0 as a boundary. A full forward-and-back pass then ends on the first frame and is counted there. I also need to update the comment on the forward branch.

One edge case needs a look: if `HandleBoundaryConditions` runs while the index is still 0 at the very start, that first frame could count as a finished pass. I need to check when it is called relative to stepping. Separately, `Replay` calls `Stop` and then a bare `Play()`, which probably falls back to a default count. I will pass `_playTimes` so the configured count is used again. A test should check that ping-pong with N plays stops after N passes on the first frame, and that `Replay` repeats the same count.